The remote service status query always asks for the SqlWriter service type, whatever kind of service manager runs it. So the CAD and Agent managers report SqlWriter status instead of their own. Each manager should query its own service type.

Right now the status query builds its PowerShell parameters with `type` fixed to `TsmServiceType.SqlWriter.ToString()`. It calls `Get-FcmMmcPrivateInfo -Name PiServiceManager` with `PiRequestedServiceType` set to that and an empty `PiServiceAction`. The comment even says it asks for SqlWriter "whatever T is". Every subclass inherits this method. So `ServiceManagerCAD` and `ServiceManagerAgent` read the SqlWriter service's status, which is wrong for them.

The smallest fix is to branch on `GetType()`. For `ServiceManagerCAD` I send "Cad", for `ServiceManagerAgent` I send "Agent", and anything else keeps SqlWriter as the default. A virtual property on the base class would be cleaner, but it means touching every subclass. I should still check that the remote side accepts "Cad" and "Agent" as written. I'm comparing exact types, so a further subclass of either class would fall back to SqlWriter. The action stays empty, so nothing gets started or stopped. The stale comment needs updating. A test should check that the parameter string carries the right type for each manager, and still SqlWriter for the base case.